When duplicates are deleted or sent to the recycle bin and one file cannot be removed (for example, it is already gone from disk), its row still vanishes from the results grid. That hides the failure and leaves nothing to retry. A row should stay, still checked, unless its file was really deleted, and the reported count should match. The tests should also cover a move-to-folder target that cannot be created, which falls back to the default folder and saves it. They should also cover the hidden and read-only checks on directories.

The DeleteChecked helper in the finder tests writes two extra copies and runs a search. It sets the delete type, records the paths of the checked rows, and answers the confirmation dialogs. Then it asserts three things: two rows remain with none checked, every recorded path is gone from disk, and the status text carries a fixed count of 2. That first assertion passes today even if a delete fails. In the form, RemoveRow runs after the try/catch for both Delete and RecycleBin, so the row leaves the grid whatever DeleteFile or RecycleFile returned or threw. Only deletedCount depends on a zero return.

The cause is where RemoveRow sits. I am moving it inside the branch that checks for a zero return, next to deletedCount++, in both loops. A row then leaves only when its file really went, and a row that failed stays checked and can be retried.

To pin this down, the helper needs a way to make one delete fail. Locking the file or making it read-only behaves differently across platforms and elevation levels. Deleting the file from disk after the search and before the delete is portable and simple. So I am adding a `missing` argument holding a relative name. When it is set, that file is removed first, and the helper expects 2 + failed rows, exactly `failed` checked rows, and a status count of 2 − failed. The check that every recorded path no longer exists still holds, because the missing file was removed by hand. I am using "b2.dat", which should be one of the checked copies after the search. If it is not, the expected counts will be off, so I should confirm it. I am running the failure case only for plain Delete. The recycle case shares the same fix, but its trash-folder count would complicate the assertions.

The MoveToFolder branch gets a wider fallback. Its comment says an empty target, or one that cannot be created, is replaced by a default under the startup path, and that value is written back to settings. To test this, I point ExcludedPattern at a "moved" folder inside a1.txt, a file, so creating the folder must fail. The test then asserts two things: ExcludedPattern now equals Application.StartupPath plus the string-table entry 1936324219, and two files landed there; the folder is removed afterwards so later runs start clean. I am building that expected path from Application.StartupPath, with the entry's number written out.

Separately, the file-utility test checks hidden and read-only only for files and for the temp root. I am creating a ".h" directory. It should count as hidden, the same way the ".u" file already does, and it should not count as read-only at first. After I set FileAttributes.ReadOnly on it, IsDirectoryReadOnly should return true. How that attribute maps to permissions probably depends on the runtime, so that assertion is the one to watch. Test cleanup should still be able to remove the read-only empty directory, and that still needs a look.

Other work travels with this but is not tested here: clearing and disposing drive icons, resuming a paused scan before aborting it, syncing the delete options path box, and matching "$RECYCLE.BIN" on the full name. The helper's existing callers simply pass null for `missing`, so their expectations stay as before.